When a truck is edited, the compartments in the edit are ignored if the stored truck has no compartment list yet. A truck saved without compartments can never get them added by editing. Edits that supply compartments should store them. Edits that leave compartments null should keep the stored ones.

In the edit path, the other truck fields, such as the WeightAlarm values, are copied onto existingTruck without conditions. Compartments are copied only when existingTruck.Compartments is not null. The guard checks the stored object instead of the incoming one. So a truck stored with null compartments keeps null no matter what the edit supplies. And when the stored truck does have a list, an edit carrying null compartments wipes it to null. That is the reverse of what a partial-update guard should do.

I'll change the condition to test truck.Compartments. An incoming list then replaces the stored one, and a null edit leaves the stored compartments alone. I'm not copying the field unconditionally, because callers probably send null to mean "not changing compartments". An empty list still counts as non-null, so it clears the stored compartments, which seems right for an explicit value. Tests should cover three cases. First, editing a truck stored with null compartments to add a list. Second, editing with null compartments keeps the stored list. Third, an empty list replaces the stored list.